The filter configuration code no longer compiles. FilterEntry and ProfileFilterEntry are pulled in as if they were namespaces, and the filter tree's sort-direction check still compares against the old Infralution VirtualTree enum. The project needs to build again without changing how filters are sorted.

Two spots in this file break the build. The top of the file has using directives for Pelreza.SpeedTrace.TraceProcessing.FilterEntry and ProfileFilterEntry. Those names are probably types, not namespaces, and their nested members are what this code uses, so a plain using is rejected. Switching to using static brings the nested types and static members into scope without qualifying every reference. The other option is a fully qualified name at each use, which touches far more lines. In the sort handler, filterTree.SortColumn.SortDirection is compared with Infralution.Controls.VirtualTree.SortDirection.Ascending. The column now probably exposes System.ComponentModel.ListSortDirection, so I compare against that enum instead.

The mapping stays the same: Ascending gives sorter.Direction 1 and anything else gives -1. ColumnName and the copy into the sorted list do not change. Other files need related cleanup, such as an alias that makes TraceFilter unambiguous and dropping usings that no longer resolve. A test should sort the filter tree both ways and check that ascending gives Direction 1 and descending gives -1.